When a cell holds a time of day with no date (a DateTime on 1 January of year 1, such as DateTime.MinValue plus some hours), the saved workbook does not store it as a plain fraction of a day. In the 1904 date system the day offset is still subtracted, and the 1900 path probably also shifts such values. Excel reads them back as wrong or negative dates. A time-only value should save as its fraction of a day, so 18:00 becomes 0.75, whichever date system the workbook uses.

The conversion in the calc engine starts from dateTime.ToOADate() and then adjusts for the workbook's date system. In the 1904 system it subtracts Days1900To1904. The 1900 path also adjusts early serials: the existing test expects 15 January 1900 to save as "15", which the raw OA date would not give, and 1 March 1900 as "61". ToOADate maps a time-only DateTime, meaning one with a zero date part, to a serial between 0 and 1. Those adjustments were meant for real calendar dates, so they probably push a bare time out of that range, and in the 1904 case it clearly goes negative.

The fix I want is an early return: if the serial is at least 0 and below 1, return it as is before any date-system handling. I could test dateTime.Date == DateTime.MinValue instead. But the serial range is what the later arithmetic works on, and ToOADate already reduces time-only values to exactly that range. The lower bound of 0 keeps negative serials, from dates before the OA epoch, on their current path. Midnight on DateTime.MinValue gives 0, which the check includes. Any other DateTime whose OA serial also falls in [0, 1) takes the same early return, so I should keep that in mind.

The test covers both systems. In a 1904 workbook, 09:30 on 1/1/0001 must parse as 9.5/24. Because that value is not a clean decimal, I parse it with the invariant culture rather than compare strings. In a 1900 workbook, DateTime.MinValue.AddHours(18) must save as exactly "0.75". The existing date assertions stay in place to show that ordinary dates are unchanged.